Clearing a search filter fails if measurements were saved while the filter was on. The list can crash or lose the new rows, and rows deleted while filtered can come back. After the filter is cleared, the list should show every measurement still on disk. Rows saved in the meantime should appear as the newest, and deleted rows should stay gone, so the list matches what is actually stored.

When the filter is lifted, the code folds the rows now in listOfMeasurements back into originalList, the kept unfiltered set. Rows already there are handled in the existing branch. A row that is not there goes to the else branch, which calls originalList.IndexOf(item) and inserts at that index. Because the row is absent, IndexOf returns -1, and Insert(-1, …) throws instead of adding the row. So any measurement saved while filtered breaks the merge. I'll insert such rows at the front with a running counter, newest++. That treats them as the newest entries, which is probably how the list is ordered, and keeps several new rows in the order they arrived instead of reversing them. The same else branch appears in a second merge path further down, so both need the fix.

The kept list can also hold rows whose files were deleted while filtered, and those would reappear. After merging, I'll rebuild originalList with only the items where File.Exists(x.fileName) holds. That check needs a look, to confirm fileName is a path File.Exists resolves rather than a bare name inside the local folder. Related work elsewhere keeps Clean from re-adding every file while a filter is active. It also bases delete-all on the folder's file count. A test should save one or more measurements under a filter, clear it, and expect no exception with the new rows on top in order. It should also delete a row while filtered and expect it absent after clearing.